Some of our Blazor components copy a computed value into a throwaway local variable and only then assign it to the component property. This adds noise without changing behaviour. Remove these temporary variables so the code reads directly, and keep every result exactly as it is today.

In MyEngagements, the load method builds one row per date from query.DateFrom to query.DateTo. For each date it takes the engagements on that day, orders them by Sort and then by the name from nameProvider, and turns them into Entry objects. The array goes into a local called arr, and arr is then assigned to Entries on its own line. The local does nothing. I'm assigning the query result straight to Entries. The comment above it and the enumeration stay the same. The ToArray calls also stay, so the evaluation stays eager and nameProvider.GetSync still runs after the Catch call has finished.

The same cleanup applies to a data collector's OnParametersSet. There, prop only stood in for SetValueProperty. Reading SetValueProperty once, in place, keeps the null-list and unparsable-value handling the same. This is a pure refactor and no test should need to change. The existing tests on row ordering and on the Span sum should still pass unchanged, which confirms the behaviour holds.